Calling NamedPipeClient.Create from the thread that owns the SynchronizationContext passed to it, such as a UI dispatcher thread, never returns. Create blocks that thread while it connects and initializes, but the setup work it needs is posted to that same context, which cannot run it. Callers that create the client on their UI thread hang. Create should return a working client, or null on failure, from any thread, including the context's own thread. An exception raised while sending a command should fail that request instead of escaping into the caller's message loop.

Today every command goes through _synchronizationContext.Post, and the posted callback calls SendCommand. The caller then waits on the TaskCompletionSource for that command. Create builds the client with the caller's context, calls Connect, and checks IsConnected. It then does more setup, which probably includes the initial exchange, and disposes the client and returns null if that fails. If Create runs on the context's thread, that thread is blocked in Create, so the posted SendCommand never runs and the wait never finishes. There is a second problem: if SendCommand throws inside the posted callback, the exception goes to whatever runs the context. With a dispatcher it ends Dispatcher.Run, and the waiter is never completed.

I don't want to make callers move Create off their UI thread. Instead, I build the client with a plain new SynchronizationContext, whose Post queues to the thread pool, so setup does not depend on the blocked thread. I switch _synchronizationContext to the caller's context only after setup succeeds and just before returning the client. Later traffic is then marshalled as before. The field can no longer be readonly, and I make it private protected. The posted callback also catches exceptions and passes them to waiter.TrySetException, so the caller sees the failure and the loop keeps running.

With pool threads, the posted SendCommand and the waiting caller's finally block can touch _responseWaiters on different threads. So it becomes a ConcurrentDictionary, with TryAdd and TryRemove in place of Add and Remove. _pendingRequests is still a plain Dictionary, and it needs a look to see whether it is reached concurrently during setup. The test should call Create inside an Invoke on a dispatcher thread with that thread's own context and assert that a client comes back within a timeout. The dispatcher host should also record any exception that escapes posted work, and fail when it is disposed.